In the player-type picker, the field that tracks the selected type is misspelled as `currencPlayerType`. The line that sets `LeftButton.interactable` in `Start` also ends with a stray double semicolon. The level-group screen has a similar typo in its private `CreateGroupButons` method. These mistakes don't change behaviour, but they make the UI scripts harder to read and search. The goal is correctly spelled names and tidy statements, with the player-type and level-group screens behaving exactly as they do now.

The picker reads `GameManager.instance.Settings.PlayerType` into `currencPlayerType` in `Start`. If that read throws, it falls back to 0. It then makes `LeftButton` interactable when the index isn't 0, and `RightButton` interactable when it's below `TypeImages.Count - 1`. `LeftButtonClick` and `RightButtonClick` decrement or increment the index, swap `TypeImage.sprite`, and recompute both flags the same way. The only faults are the misspelled name, used in every one of these places, and the `; ;` after the left-button assignment in `Start`.

I want a plain rename of every occurrence, plus dropping the extra semicolon, with no behavioural changes mixed in. The field has no access modifier, so it is private. Unity probably doesn't serialize it, so renaming it shouldn't lose any inspector data. In the level-group script, `CreateGroupButons` is also private. It is called from `Start` and from both level-paging handlers, so all three call sites must be renamed together, or the script won't compile. Before renaming, I still need to search the project for string-based references to either name, such as `Invoke` or `SendMessage`, because the compiler won't catch those.

Since nothing functional changes, a test should confirm that the boundaries still hold. At index 0, the left button is disabled. At the last index of `TypeImages`, the right button is disabled. Clicking through the list updates the sprite at each step. When the settings read fails, the picker still starts at index 0. On the level screen, paging up and down should still destroy the old panel and build a new one.